When a ShieldPro study that already has results is saved into a folder that already holds its result file, the operation fails because the copy refuses to replace an existing file. Re-saving or saving over an earlier copy should just replace the result file, not stop.

For a ShieldPro study whose status is Resultado, the code copies the result file next to the new project. It creates the target folder when it is missing and skips the copy when there is no source file. The copy uses the two-argument System.IO.File.Copy, and the comment above it notes that this throws if the target file already exists. So saving to a location that already holds a result file, for example after an earlier save to the same place, ends in an exception.

I could check File.Exists and delete the target first, or skip the copy when the file is present. Skipping would leave stale results next to the project. Deleting first is just a longer way to overwrite. Passing true as the overwrite argument replaces the file in one call, so that is what I'll use, and I'll update the comment to say an existing target is overwritten. A read-only or locked target will probably still throw, and that is out of scope. A test should save the same ShieldPro study with results twice to one target and check that no exception is raised and that the target file's content matches the current source.